The bell test suites check UI colours by spelling out raw RGBA strings in each test. Green is compared in full, but yellow is usually checked only by its prefix, "RGBA(1.000, 0.922". The hammer suite keeps its own private yellow string. Helpers such as a line counter are also copied into each test class. I want one shared, exact definition of these colours and helpers that every bell suite uses, so the checks stay consistent and strict.

In the electric bell tests, the memory button's text colour and the camera tour button's image colour are checked in different ways. After a save, and after a tour is toggled off, the test only checks that the colour starts with "RGBA(1.000, 0.922". When a tour is active, it compares against the full literal "RGBA(0.000, 1.000, 0.000, 1.000)". The carillon, rope, clock and hammer suites repeat the same literals. The hammer suite already defines Yellow as "RGBA(1.000, 0.922, 0.016, 1.000)" and compares it exactly, and the carillon and clock suites each have a private Count helper. A prefix match would still pass if the blue or alpha value changed, so it is a weaker check than the rest of the suite uses.

I will put Yellow, Green and Count on the shared Game test harness and point every suite at them. This is better than copying the hammer suite's constant into each class, because the colour would still be defined in several places. The prefix checks become Assert.Equal against the full yellow value, which assumes the UI really produces exactly the hammer's value. That should be confirmed by running these tests. The two old Count helpers differ: the carillon one uses Contains and the clock one uses StartsWith. The shared version has to keep both callers correct. Clock output lines start with the "sound …" prefix, so a Contains match probably also works there, but that needs a look.